In ResultsState, the field holding the shared AllBetStatesContext is named referenceHolder. The name hides what the object is and doesn't match its type, so readers have to look up the declaration to see what it holds. I want the field named after the context it stores so the results flow reads clearly, with no change in behaviour.

ResultsState keeps a protected AllBetStatesContext in a field called referenceHolder. Awake fills it with Object.FindFirstObjectByType including inactive objects. The results coroutine then uses it to call HandTextsDisplayer.UpdateHandTexts with the context's PlayerHands. The generic name tells nothing about the type, and it reads oddly next to betManager, bettingUIUpdater and betCalculator, which are each named after what they hold. I'll rename the field to allBetStatesContext and update every use in this class: the declaration, the assignment in Awake, and the two accesses in the coroutine. Lookup, timing and calls all stay exactly as they are.

I'm renaming rather than adding a property or alias because a second name for the same object would only add confusion. The field is protected, so a subclass could probably still use the old name, and I need to search the project for derived types of ResultsState before finishing. No other file is meant to change, so any hit there means the rename has to widen. A test only has to confirm that the hand texts still update from PlayerHands when the results phase runs. In practice, a clean compile is the main check.